The tests for frmDepart's menus call the underlying extraction, rollover and backup routines directly, and they redo by hand whatever each menu handler does first: configuration rows for routing, the query given to the Excel export for mailings, the backup folder. So the handlers themselves are never exercised, and a broken handler or a missing preparation step would go unnoticed. Each menu should be tested as a user reaches it, by clicking the item in the main window and answering its questions. The promotion rollover, which has no test today, should be covered as well.

Today each test hands the helper that catches modal windows a delegate straight into the program: Utilitaires.extractionMouvementPersonnel, extractionRoutage, extractionComparaison, sauvegarde(true, false), Fonctions.faireRadiations, faireBasculeMouvement, faireBasculeSyndicalisation, or a hand-built exportToExcell whose mySelection is set to the mailing view. The routing test even carries a comment saying it inserts the configuration rows "that the menu's handler adds before the extraction", and the backup test creates the backup folder itself. The tests therefore copy what the handlers do instead of running them, and a handler that stopped preparing its data, asked a different question or passed the wrong query would still pass.

I want each action to go through the real menu item. A small helper can build a frmDepart, find the item's field and call PerformClick on it, then dispose the form. The field name is "_" plus the item name, and it is non-public, so the helper reads it with BindingFlags.Instance | BindingFlags.NonPublic. I still need to check that System.Reflection is imported at the top of the file. I prefer this to calling the handler methods by reflection, because PerformClick follows the same event wiring a user's click does. Making the handlers public just for tests would be the wrong trade. Each test passes this helper's action to the existing modal helper, so the message boxes and dialogs that follow are still answered from the timer.

Clicking brings up the questions the handlers ask. Routing, radiations, both syndicalisation and promotion rollovers need DialogResult.Yes as the answer. The mailings and the mouvement collage still get a file chosen through the existing reaction. There is one trap. If a handler fails, AfficheErreur ends with the question "Voulez vous abondonner", and answering Yes to that would end the test runner. So the modal helper has to read the box's text first and answer No to that one, whatever reponse the test asked for. The text is noted before it is answered, so a test still sees the error in its messages.

Because the handlers now do their own setup, the tests drop the work they copied. The routing test no longer inserts majRoutage and dateMajRoutage, only deletes them so the handler starts clean. The backup test no longer creates the backup folder, which the handler probably creates itself; if a run shows it doesn't, that is the bug these tests are for. The EXVILLE town insert moves from the routing test into Jeu, since the mailing test also expects EXVILLE and should not depend on another test running first. The comparison and mouvement rollover tests lose their Assert.True on a return value that a click cannot surface, and keep checking the message box text they already checked.

For the promotion rollover I add a test that deletes the archive file first, clicks the item and answers Yes. It then checks three things. The file extractions/bascule_promotions_00_00_<year>.xlsx holds EXPERS1's mailingpromo row. EXPERS1's Echelon is 7, dated today. The promotion table is empty. The 7 has to match the promotion Jeu sets up, which I should confirm.

The two tests that restart the runner through an environment variable, routing and syndicalisation rollover, keep that pattern and now click their items with Yes. Their Environment.Exit calls stay as they are. The class comment should also change, from running the program's own functions to running from their menu items.